The window-resize handler in UILibrary.Eto's State is named handleResize2. The name says nothing about which message it handles, and the "2" hints at a version that no longer exists. It should carry a name that matches the WindowResized message it serves. This keeps update's dispatch and the tests easy to follow.

Right now update matches Types.Msg.WindowResized and hands off to handleResize2. It passes windowResized.Item2 as height and Item1 as width. handleResize2 accepts the requested size on Files when it meets the minimum. On Login and SignUp it holds to loginSize. When the size can't be applied, a fallback helper takes over, and that helper's doc comment names handleResize2 too. The "2" suffix is unclear, and nothing marks it as the handler for WindowResized. Naming it handleWindowResized matches the message case and the other handle-per-message style. I'm keeping the signature, the internal visibility and the height-then-width parameter order as they are, so callers only change the name.

Three places need the rename: the update dispatch, the fallback helper's doc comment, and the ShellTests assertions that call the method directly. I should also search the rest of the project for any other references. The tests should keep pinning the same behaviour. On Files, a height or width below the minimum snaps to minimumSize. On Login and SignUp, the result stays at loginSize whether the request is loginSize or something else.